The regrouping dual-mode addition manager puts an explicit (GameObject) cast on every call to Instantiate. That covers the background, walking path, white box, place-value columns, line, plus sign, tips, compose buttons, petal and flower pieces, the flying flower copies and the blue answer digits. The casts add nothing, because the fields and arguments are already typed as GameObject. They make a long, dense file harder to read and draw redundant-cast warnings from the IDE. Remove this noise so the file matches current Unity style. Behaviour must stay exactly the same.

Every call to Instantiate in this class currently does (GameObject)Instantiate(x). That applies to prefab fields like m_BK1, m_walkingPathPrefab, m_whiteBoxPrefab, m_hundredPrefab, m_petalPrefab and m_flowerBindPrefab. It also applies to runtime objects like m_addendOneArray[i], and to children fetched with transform.Find(...).gameObject, as in SumOneNum and CarryNumOne. The casts are a leftover of the old non-generic Object.Instantiate, which returned Object. Unity's generic overload Instantiate<T>(T original) returns T, so passing a GameObject already yields a GameObject and the cast does nothing.

The fix is to drop the cast and let the compiler infer T from the argument. I am relying on each argument being statically typed as GameObject. The names and usage suggest that for all the prefab fields, though I should confirm their declarations. If any were declared as plain Object, the generic call would return Object and assignments like m_hundred = Instantiate(...) would stop compiling. The compiler would tell me immediately, so there is no silent risk. The list elements come from List<GameObject> collections: the code indexes them and calls GetComponent and transform on the results. The Find(...).gameObject expressions are GameObject by definition.

I could rewrite the calls as Instantiate<GameObject>(...) to be explicit, but that is just as noisy as the cast and adds nothing. I could also assign through var, but the targets are existing fields and list Adds, so there is nothing to declare. Plain Instantiate(...) is the cleanest option.

Edge cases come down to overload resolution. Every call passes a single argument, and none uses the position, rotation or parent overloads, so no call moves to a different overload. The clones of live objects, such as the flowers copied into m_moveFlowerArray and the cloned number text meshes, still copy their full hierarchy and components. Names still get "(Clone)" appended, and the code that needs a fixed name renames them afterwards: ComposeTen, ComposeHundred, ComposeThousand, SumNum and CarryNum. The calls that feed List.Add, for m_addendTenArray, m_addendHundredArray and m_moveFlowerArray, keep working because the inferred type matches the element type. Order of creation, parenting, positioning and SetActive calls all stay as they are.

Nothing outside this class needs to change. The generated IL is probably essentially identical apart from the removed castclass, and no public surface changes. Sibling section managers may carry the same pattern, but this task only cleans up this one. Compilation is what guards the change.

For verification there is no behaviour change to pin down. A reasonable check is to run one level-1 and one level-2 question and confirm a few things. The flower counts in each column should still match the addends and augends. The carry to tens and to hundreds should still spawn a flower and a bound flower respectively at the right spot, and the blue answer digits should still appear. An edit-mode test could build the section UI and assert that the expected children under the "Parent" object exist and that the instantiated fields are non-null. That would catch an accidental type mismatch or a missing reference.